The administration controls for incident statuses, categories, origins and closure classifications pick their entity manager through the short entity names in EntityManagerEnum, such as IncidentCategory and ClosureClassification. The enum now names its members after the manager classes themselves, like IncidentCategoryEntityManager and ServiceEntityManager, so these references no longer match and the web interface does not build. This control, and the other administration and incident desktop controls that use the old names, should select the same managers under the new names. Grid setup, entity creation and lookups should behave exactly as before.

This control sets up several DesktopGeneralDataGrid instances and has a set of helper methods that build an entity manager through BusinessFactory.CreateService().CreateEntityManager. Grids 2, 3 and 4 get their DesktopEntityManagerEnum set to IncidentCategory, IncidentOrigin and ClosureClassification. The helpers that create empty entities, and the ones that call FindEntity with find data, pass IncidentStatus, IncidentCategory, IncidentOrigin or ClosureClassification. Each helper then casts the result, for example to IncidentCategoryEntity, or uses it as an IEntity.

EntityManagerEnum now names its members after the manager types, with the "EntityManager" suffix. The sibling controls already pass IncidentCategoryEntityManager, ServiceEntityManager and ServiceLevelEntityManager, so the old short names no longer resolve. The intent is a plain rename: each manager stays the same and only its name changes. In this file the mapping is one to one. IncidentStatus becomes IncidentStatusEntityManager, IncidentCategory becomes IncidentCategoryEntityManager, IncidentOrigin becomes IncidentOriginEntityManager, and ClosureClassification becomes ClosureClassificationEntityManager.

I could keep the old names working by adding alias members to the enum with the same numeric values. That would hide the mismatch, and every caller would then have two spellings to pick from. Switch statements in the factory over duplicate values could also go wrong. Renaming at each call site matches what the other controls already do, so I will do that. GeneralGridToolbarEnum is a separate enum and keeps names like IncidentCategory, IncidentOrigin and IncidentClosureClassification. I must not touch those. Only the EntityManagerEnum references change, so that each grid still pairs its own toolbar with its own manager.

Every use in this file has to change together: the three grid assignments and each create and find helper for all four entity kinds. A missed one fails to compile, so the build will catch gaps. The real risk is a wrong mapping that still compiles, such as assigning the category manager where the origin manager belongs. CreateEmptyEntity is followed by a cast like (IncidentOriginEntity), so a mixed-up manager would fail only at run time with an invalid cast. I will check each call against the entity type it casts to.

Outside this file, the other desktop controls need the same rename, including their DropDownListHelper and InitializeDesktopDataGrid calls for Service and ServiceLevel. Those are already being moved to the suffixed names. Some of them also drop now-unused using directives, or change their ControlBase base-class reference. I still need to look at every other reference to EntityManagerEnum across the solution. That includes the business-layer factory that maps enum values to manager classes, which probably switches on these members. A clean build of the whole solution is the real check.

For testing, a build-level check is the main guard. Beyond that, a test could go through each of the four helpers in this control and assert two things. First, CreateEntityManager with the renamed value returns a manager whose empty entity is the expected type: IncidentStatusEntity, IncidentCategoryEntity, IncidentOriginEntity or ClosureClassificationEntity. Second, FindEntity with the usual find data still returns an entity. It is also worth confirming that grids 2 to 4 still report the manager that matches their toolbar enum and edit page, such as IncidentOriginEdit.aspx for grid 3.